In the web plans grid, the "Plandatum" and "Webplandatum" columns show times in 12-hour form with no AM/PM marker. A plan saved at 14:30 appears as 02:30, so afternoon and morning times look the same. Users compare these two dates to tell whether a web plan is current, and this ambiguity makes that comparison unreliable. Both columns should show the time unambiguously in 24-hour form, in the existing day.month.year layout.

Both date columns in dgWebPlaene, colUEBDATE bound to UebDateTime and colCHDAT bound to CHDAT, get the format string "dd.MM.yyyy hh:mm:ss" through FMCommon.AddTextboxColumnToDG. In .NET format strings, lowercase hh is the 12-hour hour. With no tt specifier the AM/PM part is dropped, so 14:30:00 and 02:30:00 render identically. The German date layout around it suggests 24-hour time was always intended. The hh is probably just a slip.

The fix is to change hh to HH in both format strings and leave everything else alone. That keeps the widths at 110, the alignment, and the column order. Adding tt would also remove the ambiguity, but it is unusual next to a German dd.MM.yyyy date and would need more width. Formatting the values in code instead of in the column format would be heavier for no benefit.

The other date columns in this grid, such as colEndDate, have an empty format string, so this format does not touch them. Since the same hh pattern may have been copied elsewhere, a search for "hh:mm" across the project is worth doing. A test or manual check should pin a value with an hour of 12 or later, for example 14:05:09, and confirm it renders as "…14:05:09". Times in the first hour of the day, formerly shown as 12, should now show 00. Other times before noon should render as before.